The drawing code needs new shared settings for features added elsewhere. The first is a top view drawn along the route from the launching CAD program, covering the same km range as the levels view. That view needs its own scale and a distinct colour for the bridge area along the km range. Foundations also need piles drawn underneath them at a fixed length. Level marks (kota) need a font size on the levels canvas and a larger one while an obstacle is being defined.

This static settings class holds brushes, scales and sizes that the drawing code reads. There is a scale for obstacles, `DrawingObstaclesScale`, and one for levels, `DrawingInLevelsScale`, set to `Skala_12cm`. There is nothing yet for a top view taken from the CAD route. There is also no brush for a bridge area tied to route km, no pile length, and no font size for level marks. Only `inclinationFontSize` exists, at 9. The drawing code being added elsewhere will need these values from one place, so they belong beside the others.

The top view covers the same km range as the levels drawing, so I give `DrawingInTopViewMapBCScale` the same `Skala_12cm`. I keep it as its own field rather than reusing `DrawingInLevelsScale`, so the two views can be tuned apart later. For the km-based bridge area I add `brushBridgeAreaKm` in MediumVioletRed. The existing LightPink `brushBridgeArea` stays as it is, so current drawings do not change. I set `pilesDrawingLength` to 3.0 m and put it with the support drawing settings. For level marks I add `levelsFontSize` at 8 for the levels canvas and `levelsFontSizeML` at 12 for when an obstacle is being defined. The name suggests the larger canvas used in that case, though the suffix is unclear.

These are static setting fields, so they need no test of their own. Any check belongs to the code that uses them, which should read these fields and not hard-coded numbers. The call sites still need a look to confirm they pick up the new fields.